The form no longer builds cleanly. It imports namespaces from Web Services Enhancements, the database interface and several ZenleRex libraries that the project no longer references. The tax engine is moving from ZenleRex.TaxEngine2016 to ZenleRex.TaxEngine. The form must compile against the consolidated engine without changing how it behaves.

The form imports Microsoft.Web.Services3, its Design namespace, RDBMSInterface, and ZenleRex.CommonInfo, FormsManager, Miscelleneous and PrintEngine. The engine files are being renamed from ZenleRex.TaxEngine2016 to ZenleRex.TaxEngine, and they are dropping their own stale imports, such as ZenleRex.Messaging and NativeDatabase. So these imports in the form probably point at nothing the project still references. The form needs only ZenleRex.TaxEngine, which it already imports, together with PdfSharp and Crownwood. I am dropping the rest instead of adding references back, because nothing in the form should depend on them. I still need a compile to confirm that no type from those namespaces is used.

I am also renaming the KeyPress handler on QI from OJ to LJ. Its body and its rule stay the same: "1C2" passes and "C12" is refused at the first key. Whatever wires this handler to QI.KeyPress probably needs to use the new name, and I need to check that nothing else in the class already uses LJ. A test should confirm that the form compiles and that typing "1C2" into QI is accepted while "C12" is refused.